Rebuilding the folder tree from the server can crash or corrupt the folder outline. The rebuild runs on a background thread and changes the node lists the outline view reads while the view may be drawing or querying them. All changes to those lists should happen on the main thread, so the tree stays consistent and the app stays stable during loads.

Right now getTreeview runs off the main thread. It already sends its UI updates through BeginInvokeOnMainThread, but it changes the data behind the outline view directly on the background thread. It clears nodeTree.Tab2TableList, adds child nodes to top.Tab2TableList, and adds top-level nodes to this.nodeTree.Tab2TableList. The outline view's data source probably reads those lists on the main thread, so an unsynchronized Clear or Add can race with a redraw. That can give an index out of range, an enumeration-modified exception, or a stale row count.

I'll wrap each list change in InvokeOnMainThread, the blocking form, rather than BeginInvokeOnMainThread. Blocking keeps the order strict: the clear finishes before any add, and each add lands before the loop continues. The later BeginInvokeOnMainThread reload will then see complete lists. Setting State and Parent can stay on the worker thread, because each node is set up before it is added and becomes visible. The stopLoad check between folders still works the same way.

Other places that change these lists from background code still need a look. A test should run a load while the outline is being redrawn and confirm no exceptions and that the node count matches the server.